In the part of RunningGameState that schedules Facebook friend enemies, the local holding GameSettings.ScheduledEnemyBucketSize is called `dist`. That name reads as a distance, yet the same method also has spawnDistance, maxDistance, startDistance and endDistance. This makes the bucket arithmetic hard to follow and easy to get wrong when someone passes arguments to the distance helpers. The local should be named for what it holds, the bucket size, and the scheduling behaviour must stay exactly the same.

In scheduleFacebookEnemies I read the bucket size, the spawn distance and the free-zone exclusion from GameSettings. The bucket size goes into a local named `dist`, and that value is passed to getNumScheduledEnemies, getStartDistance and getEndDistance alongside `from`, `exclusion`, `spawnDistance` and either `maxDistance` or the bucket index `i`. Because `dist` sits among several values that really are distances, a reader can easily take it for one. It is also hard to check that it lines up with the right parameter of each helper. Nothing is wrong with the values. The problem is only how the code reads.

My fix is to rename the local to `bucketSize` so it matches the setting it comes from, ScheduledEnemyBucketSize. I'm choosing a rename over inlining the GameSettings property at each call site because the value is used in the initial count, in the first start and end calculation, and again each time `i` advances inside the while loop. One named local keeps those calls short and makes sure every call uses the same value. The argument order stays as it is, and so do `from`, `exclusion`, `spawnDistance` and the loop over `orderedFriends` with `j`.

All the uses are in this method: one count call and two pairs of start/end calls. Every one of them has to switch to the new name, or the code won't compile. The helper signatures probably name their parameter in a similar way, and that still needs a look. Since behaviour does not change, no new test is needed beyond checking that the scheduled enemy list stays the same for a fixed random seed.